The PvP duel test plays the fight with its own hand-written loop, separate from the stage-fight tests that play a fuller player. The two ways of fighting have drifted apart: the duel's version steps in time waits, picks the nearest enemy by straight-line distance and uses a different reach. The duel should be fought the same way the stage fights are, so both tests exercise one behaviour and a fix to it helps both.

Today Duel loops up to 900 times until panelWin or panelGameOver shows. If the nearest enemy (by Vector2.Distance) is farther on x than _Player.minDistanceAttack, it calls OnMove toward it, waits 0.1 and calls End. Otherwise it taps the first enabled skill button, or, with no enemy or no ready skill, raises an EasyTouch touch on btnAttackObject. Then it waits, calls ButtonAttack.ButtonUp and waits again. FightTests already has a better player in Beat, Frames, Attack and Fight. It picks its target by x gap, walks to drops once no enemy is left (else to the right), and advances with EngineLoop.Frame, stopping as soon as a result panel shows. Copying that into the PvP test would only make a third variant, so I am moving those helpers into a shared public static class, Fighter, and making both tests call it.

Duel becomes a call to Fighter.Fight with a predicate on panelWin or panelGameOver. The behaviour shifts. The reach is now 2 on x instead of minDistanceAttack. The bound is 500 beats of up to 9 frames each. Fight itself asserts that the condition held. The existing check that a result panel is active stays as it is. FightTests drops its private copies and its EasyTouch using. I will correct Duel's comment so it says the player taps Home. The test should still show that a duel reaches a result, that the result goes to the server, and that the player gets back to Main.